Passing an extension a parameter string with a bare flag, such as "a=1&flag", crashes with an index error instead of being parsed. A key with no '=' should still count as present, with an empty value, so callers can pass simple flags without a dummy value.

ParseInput splits the string on '&', splits each pair on '=', and builds the dictionary with x[1] as the value. A pair with no '=' yields a one-element array, so x[1] throws. The doc comment even says so. That includes an empty input string, which splits into a single empty pair. I want such a pair to become a key mapped to string.Empty, so I guard the value selector on x.Length > 1. I considered dropping pairs without '=' altogether, but that would lose flags that callers probably rely on by presence. An empty value keeps the key visible to whoever reads the dictionary. Repeated keys still throw in ToDictionary, and I'm leaving that alone.

The summary comment has to change from "throws on x[1]" to describe the empty value, while keeping the note about repeated keys. Callers that read values from the dictionary may need a look to check they handle an empty string sensibly. A test should pin down four cases. "a=1&flag" gives flag mapped to "". An empty input gives one empty key with an empty value. Ordinary pairs parse as before. A duplicate key still throws.